The Gen2 command tests keep their own copies of the test access password, kill password and tag-building helper, identical to the ones the protection tests already define. If one copy changes and the other doesn't, the two suites quietly test against different tag passwords. The Gen2 tests also carry a small helper that only packs a result flag and error code into a tuple, which adds indirection without meaning. I'd like one shared definition of the passwords and tag factory, and the trivial wrapper gone, with every test asserting exactly what it asserts today.

Right now Gen2Tests declares private constants Access = 0x11112222 and KillPassword = 0x33334444, a private Tag(string epc) that builds a StandInTag from the hex EPC with those two passwords, and a private Done(rf, error) that simply returns the tuple (rf, error). ProtectionTests declares the same two constants with the same values and a Tag helper with the same body, all private. So the fixture that decides which passwords a test tag carries lives in two places. The Gen2 test that singulates, opens, writes, locks and kills a tag depends on those values, since it sends the access password halves as (Access >> 16) ^ handle and Access ^ handle, and the kill password halves the same way.

The cause is plain duplication: neither class could reach the other's members because they were private. I plan to keep ProtectionTests as the owner, since protection is where passwords matter most, and raise its Access, KillPassword and Tag to internal. I'll add a short doc comment to Tag so a reader in another class knows which passwords it applies. LockUser, UnlockUser and Only stay private because Gen2Tests has no need for them.

In Gen2Tests I delete the local copies and add a using static for BraviLio.Tests.ProtectionTests next to the existing using static for ReaderSession. The unqualified names Access, KillPassword and Tag then resolve to the shared members, and the test bodies don't change. I could have moved the fixture into a new shared helper class, or into ReaderSession, which is already statically imported. A new class is more churn than two call sites justify. ReaderSession appears to be about driving the reader rather than building tags, so it would be a poor home. Writing ProtectionTests.Access at each use would work but makes the long Await lines longer still. A static import keeps the call sites as they read now.

Done does nothing that a tuple literal doesn't, so I'll inline it. Each handler becomes h((rf, e)) for the write, block write, block erase, lock and kill results. The tuple type stays (ResultFlag, TagErrorCode), so it still compares against ok in Assert.Equal without any type change.

One thing to watch is name ambiguity between the two static imports. If ReaderSession exposes anything named Tag, Access or KillPassword, the compiler will report an ambiguous reference. That still needs a look, though it probably doesn't exist given the local names compiled alongside it. Private members of ProtectionTests aren't brought into scope by the import, so Only and the lock constants can't collide with anything. The shared Tag keeps the same signature, so any other uses of Tag in Gen2Tests probably keep working unchanged.

No new test is needed, since this is a pure refactor of fixtures. What must stay pinned is that the Gen2 sequence still gets NoError from the second TxGen2CommandAccess using the real Access value, and still has tag.Killed after the kill using KillPassword. That shows the shared tag really carries the passwords the commands send. The read-back of [0xCAFE, 0xBEEF, 0] and tag.Locked[4] after lock 0x802 confirm that removing Done changed nothing. The protection tests should pass unchanged, because only the visibility of their members changes.